A field whose JSLink begins with the Cytefen auto-complete script file name is not recognized as an auto-complete field. It keeps its stored type instead of being reported as "CytefenLookup". Any field whose JSLink names that file, at any position, should count. Fields listed in DisableForFields should still be excluded.

The type property first returns "DocLink" for the DocLink field. Next it checks whether `_fieldInformation.JSLink` contains `CytefenAutoCompleteJsLinkFileName`, ignoring case. That check uses `IndexOf(...) > 0`, so a match at index 0 fails. A JSLink that is just the file name, or starts with it, falls through to the stored type. The comment there even describes this exclusion, but there is no reason a leading match should be treated differently from a match after a path prefix. So the comparison becomes `>= 0`, and the comment is reworded to say a match at the start counts too.

The null-conditional still works as before. With a null JSLink, `IndexOf` yields null, the lifted comparison with `>= 0` is false, and such fields are not affected. The DisableForFields exclusion stays as it is. A test should cover four cases: a JSLink equal to the file name, one with the file name after a prefix, a null JSLink, and a leading match whose field is in DisableForFields.